The item list page's search bar setup no longer resolves `Effects` unambiguously, so the view fails to build or binds the wrong attached properties. It should compile and keep applying Grial's iOS safe-area padding (top and bottom) and a zero corner radius to the search bar.

The item list view builds its search bar in code. It places the bar in row 0, column 0, spanning two columns. It then sets `ApplyIOSSafeAreaAsPaddingProperty` to `IOSSafeArea.Top | IOSSafeArea.Bottom` and `CornerRadiusProperty` to 0 through an unqualified `Effects`. That name relies on the usings in the file. With the surrounding changes to the home module, another type named `Effects` probably comes into scope, which makes the reference ambiguous or points it at the wrong class. I still need to check which one it is.

I could use a using alias or drop a using directive, but that touches the whole file and could hide other names it needs. I'll write `UXDivers.Grial.Effects` at these two call sites instead. That is local and states the intent clearly. The `SearchBarProperties` border and field-colour settings stay as they are.

To check it, the page must build. On iOS the search bar should still get top and bottom safe-area padding and square corners.